Two debug or cheat commands crash when the player is not at an entity. One spawns 25 hives, and the other ("/i8;;no") smashes a meteor into the current entity. When nothing is current, they throw instead of doing nothing. Both should quietly do nothing in that case, so that typing them anywhere never brings down the game.

Both command cases call PlayerUtil.GetCurrentSystem and then PlayerUtil.GetCurrentEntity on that system. They pass the result straight on. The hive case loops 25 times calling SystemUtil.SpawnHive with the entity. The meteor case calls EntityUtil.SmashMeteorInto, shows the "meteorLanded" message, and builds GameState.headline from the entity's name and the system's name. When the player is in open space, GetCurrentEntity probably returns null. That null then reaches the callee or the name access and throws.

The simplest fix is to check checkingEntity4 and checkingEntity5 for null at the call site and skip the whole block. For the meteor case, that means no message and no headline either, since a landing message with no target would be wrong. I could make SpawnHive and SmashMeteorInto tolerate null instead. But the headline access of .name would still fail, so a guard here is cleaner. I am not guarding the system itself. Whether GetCurrentSystem can return null still needs a look, and if it can, checkingSystem2.name would still throw. A test should call both commands with no current entity, then assert there is no exception and that the headline and message stay unchanged.